The cell-baking code in ValheimInstanceCombiner still declares out-parameter locals ahead of the call that fills them, and keeps one variable it never reads. This adds noise and leaves the rejection reason looking important when it is discarded. Tidy these spots so the code reads more directly. Baking behaviour must stay exactly the same.

In the bake path I declare `cluster` and `protectedSupportCollidersForCell` on separate lines before assigning them from `BuildCluster`. Further down, in the loop that filters ZDOs, I declare `string rejection` only so I can pass it to `CanBakeExpandedStatic`, and then nothing reads it. Out-variable declarations say the same thing inline. For the rejection case a discard fits better than an inline named variable, because a name would still suggest the reason gets used somewhere. I'll write `out string _` and not a bare `out _`. The explicit type keeps the call unambiguous if `CanBakeExpandedStatic` ever gets an overload.

The meaning stays the same. `protectedSupportCollidersForCell` still ends up in the enclosing method scope, so the failure cleanup and the later uses below `if (cluster == null)` can still reach it. I should check that no other local in that method already uses that name. The `continue` on rejection and the cell check that follows are unchanged. This is a refactor only, so no new test is needed. The existing bake and rollback tests should pass as they are.